When a like is deleted by its sender, the like count on the liked message stays where it was. A withdrawn like (tally 0) already comes off, but a deleted one does not. Deleting a like, or any similar marker that keeps no object of its own, should undo its effect.

Right now ProcessDeleteMessage looks up the stored object by the reference's Id and calls ProcessDeleteObject only when one exists. A like probably keeps no stored object of its own, because it just adjusts the tally on the message it targets. So the lookup returns null, and the processor never gets a chance to undo its work. The base ProcessDeleteObject then calls storage.DeleteObject on whatever it is handed.

I'll always call ProcessDeleteObject and let the base version skip DeleteObject when deleted is null. That way a processor like the one for likes can override it and work out what to undo from the message alone. Any existing override that assumes deleted is non-null needs a look. The test should send a deleted like from a person whose like is still counted and check that the count drops to 0.